When MonitorCellCalibrationResultParameter is built in memory, its constructor already adds seven result items. Calling Create then appends seven more, leaving fourteen. The named properties read only the first seven. Every creation or re-read should leave exactly seven fresh items, with no stale duplicates.

Right now the constructor of MonitorCellCalibrationResultParameter fills the list with seven items. Create then calls Add seven more times without emptying the list first. Any path that constructs the object and then calls Create ends up with fourteen items. That includes the system-config loop, which runs Create for every parameter that is not file-backed. The named properties only see the first seven, so the list contents and the named view no longer agree. Each later re-read would probably grow the list further.

I'll make Create call Clear before it adds, so it always starts over with seven new items. Emptying the list in the constructor would not help, because the list from an earlier Create is still filled before the next Create runs. The config loader is also gaining a Clear for memory parameters, but a Create that clears itself is still correct when someone calls it directly. A test should construct the object, call Create, maybe call it twice, and assert the count is seven.